In Blitz 21, when waste cards are kept rather than sent to the done stack, the discard count in the end summary is too high. A card that is covered and locked, then uncovered when the card on top is played, gets counted again if I draw over it a second time. Undoing that second draw then unlocks a card that should stay locked. The "remaining" figure also still includes locked waste cards. Each discard should count once, undo should reverse only what that draw did, and remaining should leave discards out. The wild sign should also go away when I draw.

In the keep-waste branch, drawCards takes the waste top with topCard(false), locks it with setMoveable(false, true) and increments game.discards, without checking whether the card is already locked. Suppose I draw over a card, play the new top onto a table stack, and draw again. The same locked card is the top both times, so it is counted twice. undoDrawCards has the matching problem: it always unlocks the new waste top and decrements discards, so undoing the second draw unlocks a card that an earlier draw locked. updateSolver adds wasteStack.numCards() to game.remaining, which counts locked cards that are already discards.

For the draw, I add a moveable check so only an unlocked card is locked and counted. For undo, I could inspect the card, but after undo it looks the same either way. So I record game.discards in undoTrackDraw as undoDiscardCount, and undoDrawCards unlocks and decrements only when game.discards is higher than that value. That ties the reversal to what this particular draw did. The relayout with updateCards still runs before the unlock, as the comment says. For remaining, I count only the moveable waste cards. Strikes are still checked before the solver, so that order is unchanged. I also call blitzTimerView.hideWild() in requestDrawCardButton, right after undoTrackDraw. Drawing probably means the wild no longer applies, but the wild logic still needs a look.

A test should deal a known order, draw so one card is locked, play the new top off the waste, and draw again. It should check that discards rose by one only. It should then undo and confirm that the originally locked card stays locked and the count goes back to its earlier value. It should also check that the remaining count ignores locked waste cards.